In the weekly invoice code, the two dates that bound when group-4 (pre-K) visits are still billed are named NOV and NOV2, though both fall in August. The names mislead readers about what the window means. They should say what the window is, with billing behaviour left exactly the same.

Right now, when WeeklyInvoice collects visits into weeks, it keeps a visit if its date is on or after August 10, 2011 and before August 6, 2014. It also keeps the visit if the client is not in group 4 on that date, or if the visit is marked Afterschool. Outside that window, group-4 non-afterschool visits are left off. The bounds are held in locals called NOV and NOV2. Both names suggest November dates, and neither says what they do. The names also make the dates look wrong to anyone who checks them. I'll rename them preKBilledFrom and preKBilledUntil. That states the inclusive start and exclusive end of the span in which pre-K visits are billed.

This is only a rename. The dates, the >= and < comparisons, and the other two conditions stay as they are. The locals are used only in this method, so nothing else needs to change. A test should pin the boundaries. A group-4 visit on 2011-08-10 is included. One on 2014-08-06 is excluded unless it is afterschool. Non-group-4 visits are always kept.